The system tests stop at the lobby and never enter a level, so two behaviours go untested: the option bar's lobby button in a level, and the back key pausing and resuming a game. The tests are also unreliable. An object counts as on screen merely because it exists, even when it or a parent is inactive. Boot leaves the welcome popup and the daily bonus free to appear. The language and network settings cover only parts of some tests. Extend the tests into a level and make them check what is actually on screen.

Today `Shown` returns true whenever `Play.Find` returns an object. If `Play.Find` also finds inactive objects, which is probably the case since tests pass "hidden" popups through it, then every `Assert.False(Shown(...))` checks little. A pause panel that is deactivated instead of destroyed still counts as shown. I will redefine "shown" as found, with the object and every ancestor having `activeSelf` set. I walk up `transform.parent` rather than reading `activeInHierarchy`. The walk states the rule outright, and it does not depend on how the engine computes hierarchy activity.

`Boot` only marks the story cutscene as seen. A device booting into ThemeScene can also get the welcome popup and today's daily reward on top of the lobby, which would block clicks in any test that goes further. I will set the `WelcomePopup` pref and put `daily_reward_date` one day ahead as a binary `DateTime` string, so today's bonus counts as taken. The format is my guess at what the reward code reads, and I still need to check it. Both prefs are set before `prefs?.Invoke()`, so a test can still override them.

`WithSettings` sets the language and network variables only while a delegate runs. In Job8 the settings end as soon as `Boot` returns. The map error popup, the `HideObject` check, the loading tip size and the credits image therefore run partly outside the language setting, and the code hides that by wrapping a second fake delegate. Job10 has the same problem: it re-wraps each click to stay offline. I will replace it with a disposable object whose constructor sets both variables and whose `Dispose` clears them, so a `using` block covers the whole test. Job10 also needs to go online for one click and come back. A static `Network` setter on the same type handles that without tearing down the scope. Job10 will also wait for `MapErrorPopup` after booting, so that MainSystem exists before the test builds its offer and webview objects. Job7 moves into the same scope, asserts the tip text after the dots check, and waits briefly after ThemeScene loads before asserting that the loading screen and the dots are gone. Hiding them probably happens a frame or so after the scene changes.

For the level coverage I will add a helper that goes from ThemeScene to GameScene: click the first level in `THEME_SCROLL`, wait until the prestart start button is shown, click it, wait for GameScene, then settle for 0.5 seconds. The option-bar test will then click `TOP/OPTION/LOBBY` and expect ThemeScene again. In the back-key test, escape first closes the exit popup, because otherwise it would stay open over the level. In the level, one escape should show `RESULT/PAUSE_OPTION` and a second should hide it. The exit popup must not appear, because in a level the back key means pause, not quit.

The colour-picker test uses `Color.red` and `Color.blue`. I will spell out the components with explicit alpha 1 so that the expected values do not depend on the engine's preset constants.

The tests should pin down these rules. An inactive parent hides a child. The settings last for the whole test and are cleared afterwards, including the temporary network switch in Job10. Entering a level works without any popups in the way. The back key in a level toggles pause and never offers to exit.